On the delivery processing screen, the confirm-all switch in a group header misbehaves after scrolling or refreshing. Each time the header redraws, the switch seems to react more than once to a single toggle, firing repeated confirm/unconfirm work and refreshes. Separately, an item's quantity field can be empty or contain non-numeric text. When the confirm switch is toggled or the field's done action is used in that state, the app crashes. Toggling the header switch should act exactly once. Invalid quantity input should simply not be confirmed or saved, rather than crashing the app.

GetGroupView reuses header views. Every time it runs, it attaches a new async lambda to swScndHdrConfirmation.CheckedChange, and nothing ever detaches the earlier ones. The doc comment above the method even admits that the switch "gets one more CheckedChange handler each time the header is redrawn." So after a few redraws, a single toggle runs the whole confirm-all body several times. Each run builds a TripDeliveryProcessingDto from the current Checked value, does its work, and finally calls NotifyDataSetChanged. That notify triggers another redraw, which adds yet another handler, so the problem grows the more the user interacts.

I can't use -= on an anonymous lambda, because each call creates a fresh delegate. Another option is to subclass or clear all listeners via SetOnCheckedChangeListener(null). But I don't know whether anything else subscribes to that switch, and I'd rather not rely on how Xamarin's event wrapper behaves underneath. So I'll keep a dictionary on the adapter, keyed by the Switch instance, that holds the handler last attached to it. At the start of header setup I look up the switch, detach the old handler if one is there, then build the new handler into a named local, attach it and store it. The existing ordering stays the same. Checked is assigned from isItemToConfirm before the new handler goes on, so that assignment still doesn't fire the new handler. Now it also can't fire a stale one, because the old handler is already off. I'll update the doc comment to say the previous handler is removed on each redraw.

One edge case is that the dictionary holds strong references to switches and to closures that capture the adapter's views. Header views are few and reused, so it stays small. Keying by Switch means that if the list creates a fresh header view, that view simply has no entry yet.

The crash comes from Convert.ToSingle(tvActualQty.Text). It throws on empty or non-numeric text, and the comment in the done-action path already says so. There are two call sites: the item's swConfirmation CheckedChange handler and the editor action handler. I'll switch both to float.TryParse. In the switch handler, a failed parse turns the switch back off and returns. Setting Checked = false inside the handler re-enters it, but the text is still unparsable, so the second call sets false again, which is a no-op, and returns. That recursion stops. In the editor path, a failed parse just returns after the keyboard is hidden, so nothing is saved. Valid input still goes through the same 99999 check, popup and prevActualVal restore.

One thing to double-check is that float.TryParse without a culture uses the current culture, the same as Convert.ToSingle. So accepted decimal formats should not change compared with today. The comment mentions a plus button with the same limit. I should look at whether it parses the text the same way, although this change doesn't touch it.

Tests should pin down a few things. Toggling the header switch after several redraws or NotifyDataSetChanged cycles should run the handler body once, for example by checking one status update per toggle. Redrawing a header with every item confirmed should not run any confirm logic. Toggling an item's confirm switch with empty or alphabetic quantity text should leave it unchecked without an exception. Pressing done with such text should not save. A value above 99999 should still show the max-digit popup and restore the previous value.